When RenderBoss runs without WMI, as it does on Mono, looking up the CPU names throws and breaks startup. Startup should go on regardless and just report no CPU names. This would also let the program start inside a test host.

GetCPUNames runs a ManagementObjectSearcher query on root\CIMV2 for Win32_Processor and adds each Name to a list, which it joins with ", ". Where WMI does not exist, such as on Mono, creating the searcher or calling Get() throws. Nothing catches it, so whatever calls this function fails with it. That probably includes the RenderBoss constructor, because the new startup test only builds the window and waits for thisMachine.

I'll put the query and the loop inside a try and swallow the exception. The string then comes back empty, or holds whatever names were read before the failure. I could check for Mono beforehand, but that wouldn't cover other ways WMI can be missing, so catching is simpler. Still to look at: whether callers cope with an empty string, and the null Name case that also gets hidden. The test should show a RenderBoss built with a saved work folder reaching thisMachine with STATUS_UNLICENSED. That needs the test assembly to see internals.